Capturing a package and then reading it back right away should report it as unchanged. Today it does not. Capture hashes files differently from how Read compares them, and a rename-only capture can leave a product partly updated if a file fails part way. Capture and read-back should agree for rename-only and non-rename-only products alike.

Today Capture hashes every file with Data.Hash. It does this in the RenameOnly branch and in the manifest branch. Read first runs RuntimeCatalog.Prepare and then hashes each file that is not missing through Instancing.Hash over RuntimeCatalog.Actual, so a package that was just captured can come back with a different State. Capture also never activates the runtime context. The rename-only branch writes f.Hash and f.Size inside its loop, so if one file throws, the earlier files are already overwritten. Read also clears p.Anchors, which is probably meant to be Capture's job in the RenameOnly branch; I want Read to stop mutating that.

My plan is to call RuntimeCatalog.Activate(root) at the start of Capture. When Instancing or Density is enabled, both branches should hash with Instancing.Hash(f.Path, path), and otherwise with Data.Hash. In the rename-only branch I'll collect hashes and sizes into lists and assign them only after every file passes, the same way the other branch already does. The test should capture an unchanged package in both modes and assert that Read's State equals the baseline scan. In non-rename mode the layout lists the files under their actual names, including ".off". The test should restore layout.json afterwards so the rest of the test still holds.